In the guild search board, `SetSelectInfo` keeps the member-count choice list in a local named `attackSelect` and the trophy choice list in `allTrophySelect`. The first name is wrong: that list comes from the `Guild_Search_Mbrs_*` settings and feeds the min/max members selectors, not anything attack-related. The locals should say what they hold, with no change in behaviour, so readers are not misled.

`SetSelectInfo` builds two option lists with `GetSelectList`. The first takes its min, max and scale from the `Guild_Search_Mbrs_Min`, `Guild_Search_Mbrs_Max` and `Guild_Search_Mbrs_Scale` config entries. That list goes to `_minMembersSelect` with index 0 and to `_maxMembersSelect` with the last index. The second list comes from the `Guild_Search_GuildPts_*` entries and feeds `_minTotalTrophySelect` at index 0. Calling the member list `attackSelect` looks like a leftover from copied code. `allTrophySelect` is close to right, but it does not match the naming I want for its sibling.

I'm renaming them `memberCountOptions` and `trophyOptions`. I'm keeping them as locals and not pulling the repeated `GetTD_CommonConfigData(...).Value` lookups into a helper. That would be a nice cleanup, but it touches more than the naming problem and makes review harder. Both names are local to the method, so nothing outside it changes. I need to catch every use, especially the `.Count - 1` index passed to `_maxMembersSelect`, or it won't compile. The same naming cleanup goes to other unclear locals elsewhere, such as `hpList` and `d` in the lobby card cost calculation. The behaviour stays the same, so no new test is needed. A quick manual check that the selectors still open on the same default entries is enough.